Cleanup of leftover files wrongly keeps files that belong to no running process. The check for this process's id matches any file name that merely contains those digits, such as a longer id that includes them. Only this process's own files should be protected, so stale files from other processes get removed.

Inside the loop over running processes, a file's counter goes up when the name contains "_" + process.Id + "_", or when it contains ProcessId.ToString() anywhere. Once cnt reaches 2 the file is kept. The second test does not depend on the loop variable, so it fires once per running process. With two or more processes running, any name that contains the bare digits of ProcessId is kept. That includes names holding a different, longer id, or digits that happen to appear in another part of the name. The cause is the missing delimiters around the bare id.

I'll wrap ProcessId in underscores the same way key is built. Then only names holding this process's "_id_" token match. I'm keeping the once-per-process counting, because it is what always keeps this process's own file, and I'll reword the comment to say so. A test should pin down that a file whose name contains ProcessId only as a substring of a larger number is no longer protected, while a file holding "_ProcessId_" still is. I still need to look at whether other code builds these names in the same "_id_" shape.